In the settings window, typing a global shortcut into one of the shortcut boxes doesn't work when the combination is already bound. The active hotkey fires, or Windows consumes the keys, instead of the box recording them. Recording a shortcut in settings should behave as it already does in the shortcuts dialog.

HotkeyService already steps aside while ShortcutKeysDialog.IsOpen is true. It unregisters the RegisterHotKey bindings, leaves WM_HOTKEY unhandled, and passes keyboard and mouse hook events straight to CallNextHookEx. The settings window's shortcut boxes only have OnShortcutPreviewKeyDown. Nothing tells the service they are capturing, so a combination that is already bound never reaches the box. I'll expose a static IsCapturingShortcut flag on SettingsWindow plus a CapturingShortcutChanged event. These mirror the dialog's IsOpen/OpenStateChanged pair, so HotkeyService can combine both into one predicate and reuse its existing open-state handler.

I'll set the flag from a keyboard-focus handler. It becomes true only when the new focus is the sender box, so tabbing out of the boxes or leaving the window clears it. The handler still needs wiring in the XAML for each shortcut box. Because the flag is static, it assumes a single settings window. A test should check that focusing a box unregisters the hotkeys and that losing focus re-registers them from the current settings.